Three user-facing actions around cases need to be tried as a user would, since each can misbehave without anyone noticing. Copying an open case should copy only the docket entries left ticked in the copy dialog, not every entry. On a custom case list, the list/details button should switch between case and list view even when the toolbar is narrow and the button has moved into the overflow menu. On the Dockets tab, starting to edit an entry's text should show the text it already holds, and finishing the edit must leave the saved text intact.

The existing case actions test class already has what these scenarios need. Tool drives the main form's Tools menu by invoking utmMain_ToolClick through reflection. ToolDialog clicks an item, lets a callback work the dialog that opens, and collects the message boxes shown, answering each Yes. NewCaseWithDockets creates a case with docket rows. Scalar runs a parameterised query against one case ID. All four are Private Shared, so they are usable only inside that class. I want the new scenarios grouped in a class of their own, so I am making these four helpers Friend and calling them through the CaseActionsTests name, rather than copying them.

The new class takes the same Collection("Court") attribute. That gives it the same shared main form and database as the other case tests, and keeps it from running in parallel with them. Both matter, because every scenario here opens MDI tabs on CaseSearchTests.MainForm.

For the copy, I create a case with "KEPT ENTRY" and "LEFT ENTRY", open it, and click btnCopyCase. In the frmCopyCase callback I set cboCourtType to the case's own court type, since the dialog probably will not go ahead without one. I find the row by its DocketText rather than by position, so the test does not depend on the grid's sort order. I untick its "Select" cell with StartEditing, which probably toggles a boolean cell the way a user's click does, and then press btnOk. The copy should become the active tab, and its CaseID must differ from the source. The copy must hold exactly one docket, and that docket's text must be "KEPT ENTRY". Checking the count as well as the text catches a copy that ignores the tick box. I also expect no message boxes, which rules out a silent failure that only surfaces as a warning.

For the custom list, I open the CustomCaseList query and take the last list-mode frmCaseInformation. I add two new cases through AddCasesToList and confirm the view is still List. The real click then has to come through the overflow drop-down, not utbList itself. An item shown in the overflow raises ItemClicked on that drop-down, so a handler wired only to the toolbar probably never sees it. That is the likely cause, and the fix should make both paths reach the same toggle. The test calls ToolStrip.OnItemClicked on OverflowButton.DropDown with btnDetails. After one click the view should be Detail, and CaseID should be the case in fgList's current row. A second click should bring the view back to List, which checks that the button really toggles and does not just set one mode.

For the Dockets tab, I select the ucCaseDocketGridControl tab and reach its CaseDocketGrid.fgDockets. I start editing the first non-fixed row at the DocketText column, found through eColumnNameFGCol.DocketText. StartEditing must return true, and DocketTextBox must show "MOTION FILED BY DEFENDANT". The risk is that the editor opens empty and then writes that empty text back. So the test finishes the edit without changes and reads tblCaseDocket to confirm the stored text is unchanged.

Whatever production fixes these tests expose belong in the forms involved: frmCopyCase honouring the Select column, the list toolbar's handling of overflow clicks, and the docket grid's text editor. I still need to check each one against its test once the tests are written.